On a fresh install, before anyone saves door-lock settings, the lock drivers should still issue and read cards using default settings. A card issued in that state should read back with the same card number, rather than the driver failing until settings are saved.

Each driver keeps its options in a settings file, for JSC doorlock_jsc_setting.xml. What each one does when that file is missing still needs a look, driver by driver. The likely gap is that the loaded settings object or some of its fields are never filled in, so IssueCard or ReadCard fails on a clean machine. I would rather have a missing file yield the same defaults a new settings object carries than make saving settings a precondition, or write a file just because a lock was constructed.

The JSC test should delete the file, build JSCDoorLock directly, and call IssueCard with a null first argument for room "801" from Stay to Stay.AddDays(2). ReadCard should then return the same number. The BW, Elite IC and BT tests also delete their own settings files before exercising their drivers, so their load paths likely need the same care.